Generating a report from any of the Excel templates ends with a cleanup step that kills every process named EXCEL on the machine. Any workbook a user has open at that moment is closed without warning, and Excel instances from other report runs are closed too. Cleanup should end only the Excel instance the report run itself started, and leave every other Excel process alone.

Each report method starts its own Excel.Application (ApplicationClass in most of them), fills the template and saves with SaveAs. In the finally block it quits Excel and releases the COM object, then runs GC.Collect and WaitForPendingFinalizers, then calls KillProcess("EXCEL"). KillProcess loops over the processes with that name, and for each one whose CloseMainWindow fails it calls Kill. Nothing limits that loop to the instance the method created, so other people's Excel sessions get caught. Dropping the sweep would risk leaving orphaned hidden Excel instances. I'll keep the sweep and narrow it to one process id.

The Application object exposes Hwnd. Passing that to GetWindowThreadProcessId in user32 writes the owning process id to its out parameter. I'll add a small GetProcessId helper next to KillProcess. It returns 0 when Hwnd is 0. KillProcess will take that id and act only on the process whose Id matches. I read the id right after creating Excel, before any workbook is opened, so it is already captured if a later step fails. If creation itself throws, iExcelPid stays 0 and nothing is killed, which is the intended result. Every caller in every report file needs the extra argument, and I still need to check the files that aren't open. A test should start an unrelated Excel instance, run a report, and confirm that only the report's own Excel process is gone afterward.